The u-blox CFG command classes hard-code message IDs and the NMEA message class as bare hex literals. Examples are 0x01 for CFG-MSG, 0x08 for CFG-RATE, 0x00 for CFG-PRT, 0x17 for CFG-NMEA and 0xF0 for NMEA. Each number is typed again in every set/poll pair, so a pair can silently drift apart. Each value should be defined once, with a name, and shared by both commands in its pair.

Right now SetMessageRateCommand passes 0x01 as the CFG message ID to the ConfigureUbloxCommand base. It also builds its payload with a literal 0xf0 for the NMEA class. The poll-message-config command repeats the same 0xF0, and a comment explains it. The same duplication shows up in the other pairs: 0x08 for rate, 0x00 for port config and 0x17 for NMEA protocol. None of these are wrong today. The risk is that a typo in one copy leaves a set command addressing a different message than its poll partner.

I plan to keep each ID as a named constant on one command of its pair, such as PollMessageConfigCommand.CfgMsgId, and have the other command refer to it. This is better than a central table because each pair stays together. The 0xF0 class goes into a StandardNmeaClass constant that both payload builders use, probably on a shared base, which I still need to confirm. The numeric values must not change. A test should assert the message ID and payload bytes for each set command and its poll partner: class 0xF0, then the message byte and the rate.